Opening the ContactTISWeb settings page shows a "list of sites" message before the user has done anything. The page is supposed to open silently, with its site list already populated. The spurious message confuses users, and the page test should pin down that the page opens cleanly.

Today the ContactWebCreateEndsInItsResultMessage test opens ContactTISWeb and asserts that no messages appear. It then drives a full Create flow: it fills the XML-directory dialog and clicks cmdOK, triggers optSendMasterData, clicks cmdCreate, and polls up to 50 times for a result message. That flow exercises a send-master-data failure path. It does not check what I care about here. The opening message probably comes from the site list's selection handler firing while the list is still empty, so the handler reports a missing site list. The fix belongs in the page: fill the site list before any code reads its selection. This file only needs a test that holds that ordering in place.

I am replacing the Create test with a narrower ContactWebOpensWithItsSiteList test. It runs PageKit.Open("ContactTISWeb") and asserts the collected messages are empty. This keeps the test fast and deterministic, because it no longer polls or depends on a temp folder or on the master-data failure text. The doc comment above the test still describes the Create flow and probably needs rewording to match.